On the income-versus-expenses screen, a period that crosses the turn of the year, for example November to February, gives an empty sheet. It should instead show one column per month across both years, in order, headed with each month's year. Users comparing seasons around New Year currently get no figures at all.

The test file drives Frm_IngresosVSGastos through the Pantallas.Campo helper. It sets the TxtFechaIni and TxtFechaFin date edits and reads the first worksheet of spreadsheetIngresosVSGastos. The form's month-column logic is not in this test file, so I still need to look at it. The likely cause is that it builds columns by comparing month numbers only. When the start month (11) is greater than the end month (2), that loop yields nothing, and the sheet stays empty. A proper fix walks actual dates month by month from the start to the end, so the year carries over naturally. Patching the case of the end month being lower than the start month would break again for spans longer than a year.

The test should pin down the header row. With 1 November 2025 to 28 February 2026, row 0 in columns 1 to 4 should read "2025", "2025", "2026", "2026", and column 5 should be empty, which proves no extra month leaks in. The test also has to confirm that setting the dates is enough to refresh the sheet, or I need to trigger the refresh explicitly.